The page-fetching routine has rough edges. A malformed address throws instead of returning the usual failure code. A response with any status other than OK, or a read error while reading the body, leaves the response stream open. An upper-case "EUC-JP" in the Content-Type header is not recognised. Callers should get clean error codes without leaked connections, and the encoding should be detected whatever its case.

Today the request setup catches some exceptions and returns -1, but a UriFormatException from a badly formed address is not among them and escapes to the caller. I add a catch for it with the same -1, because it is the same kind of failure: the request could not be built. When the status code is not OK, the method returns -3 without closing wRsp, and the IOException handler around the body read returns -6 while sr and wRsp stay open. Both paths should close what they opened before returning. I close explicitly rather than restructuring into using blocks, so the existing return-code layout stays as it is.

The Content-Type check compares against lower-case "euc-jp" case-sensitively. I lower-case the header value before the IndexOf so "EUC-JP" sets nContentType_EUCJP. The comparison is still "> 0", so a value starting with the charset is still missed; that needs its own look. Tests should pin down -1 for a malformed URI, -3 and -6 with the stream released, and EUC-JP detection in upper and mixed case.